The test suite has a test, VirtualDevicesLoggerTableRowCanBeEdited, that edits the interval of a data logger row in the grid on the virtual channel device config screen and expects the change to show up as a pending change. It no longer reflects wanted behaviour for this screen and should be dropped, so that the suite tracks only behaviour we mean to keep.

The test opens the virtual channel screen and finds the grid tagged DATA_LOGGER_ENTRIES_A. It waits until the display agent's value for that key is non-null. It then sets DLE_INTERVAL on row 0 to 60000 through the GridView. Last, it checks that the agent's pending changes for DATA_LOGGER_ENTRIES_A hold an entry whose "0x"-prefixed SignalCode matches the row's DLE_SD_VALUE and whose Interval is 60000. So it asserts that the logger table is editable from this grid and that edits become pending changes. That is the behaviour we are no longer keeping for the virtual device logger table, so the assertion pins down the wrong thing.

I am deleting the whole test rather than rewriting it, for example to assert that the row is read-only. Any such new expectation belongs in its own test once the intended behaviour is settled. The neighbouring tests, such as PulseChannelsCharacteristicLineIsWritten, stay as they are. The helpers virtualChannelScreen and findByTag are probably still used by other tests, but that needs a check so no unused code is left behind. No production code changes here.